The test that compares the GPU visibility graph against the CPU one covers only the mode where link size is off. Any difference between the two backends when a link size limit applies goes unnoticed, even at the boundary where points sit just past the limit. The same equivalence check should run with the link size limit both off and on, so the GPU path is verified in both modes.

Right now VisibilityGraphOnTheGpuEqualsTheCpu is a single Fact. It builds the graph with BuildVisibilityGraphSimple on a 1 m grid, once with gpu false and once with gpu true. It passes false for the link-size flag and 0.6 as the size. It then checks that the distance and turn matrices match and that the path from (2,1) to (10,1) agrees. With the flag off, the 0.6 value probably has no effect, so the link-size branch is never compared between backends.

I'll make it a Theory with InlineData false and true and pass useLinkSize through. For the size I'll use 1.999 rather than a round 2. Points 2 m apart on the grid then fall just outside the limit, so the test sits on the boundary. An exactly equal distance would hinge on floating-point comparison rules and could differ between CPU and GPU for reasons that have nothing to do with the logic. I'll add a comment noting why the number was chosen. The path comparison stays the same. With link size on, I still need to confirm that a path between those two points exists, or that both backends agree when none does.